The project does not build: screens and levels refer to named prefab ids, such as the HUD background, HUD separator and non-HUD placeholder, through an enum that is missing or clashes with another name. The HUD and the other screens need one consistent set of prefab ids, so the game compiles and still loads the same prefabs.

The HUD screen sets its constants IDNONHUD and IDSEPARATOR from Prefab.HUD_NON and Prefab.HUD_SEPARATOR. In its constructor it creates the backdrop from Prefab.HUD_BG. All three are cast to int and passed to addEntity as prefab indices. Other screens and levels use the same pattern for BACKGROUND_VID, PLAYER_KNIGHT, the boxes, BOULDER_HOOK and EMPTY. The Prefab name probably collides with the prefab type itself, or nothing declares it. So I am putting every code-named prefab id into one enum, Prefab_Index, in its own file, next to the Music, Background, Shader and Body_Type enums that the code also relies on.

The HUD ids must keep the numbers the prefab data expects: 9900, 9910 and 9920. The constants stay int, so nothing downstream changes type. Every other Prefab.* call site has to move over as well. I am also aligning the input names to PrimaryX/PrimaryY and the press state. A check should confirm that the HUD backdrop is built from id 9900 and that the separator and non-HUD ids resolve to 9920 and 9910.